The kinds round-trip check restores only the catalogue stock. Each catalogue's own session state, such as whether it can sell, is never saved or restored, and the check doesn't show which saver loads first. The check should prove both come back, in a defined order.

Right now the `kinds` path seeds Random and creates the four drawn catalogues. It saves through Anna's inventory saver, destroys the catalogues, calls `Saver.Load()`, and then prints "loaded:" with only the stock. So the test assertion only pins stock. Each catalogue also carries a SessionSaver component, and nothing here exercises it. A catalogue's CanSell flag could silently reset after load and no test would notice. The order matters too: the inventory has to be restored before the sessions are applied.

My plan is to find each kind's SessionSaver and run its Save after `Saver.Save()` and its Load after `Saver.Load()` through GlobalVariablesJob. Then I print `Saver.Priority` along with each catalogue's CanSell. The test should assert priority -99, the same stock string, and "sells Brooms True, Recipes True, Furniture True, Themes True". I also need to update the header comment.